The voucher type constants are split across several enums: iProcessingVoucherType, VoucherType and CashVoucherCodes. Other codes are scattered too, such as TransferClearing and AccountBaseType. The release-voucher filter in the loan release marking query should read its voucher type from the one shared voucher type source, like the rest of the data layer, so values cannot drift apart.

GetRsForLoanReleaseMarking builds SQL that joins ClearingTransactions with accounttype. It keeps rows with status 2 that are authorised, unlocked, not credit-multi and have a positive LotNo. It filters VoucherType against CType(iProcessingVoucherType.iVT_ReleaseVoucher, Short). Neighbouring fetches in dClearingTransactions, and code in dAccountMaster, are being moved onto consolidated enums: VoucherTypesEnum for voucher types, VoucherTakenFromEnum and AccountBaseTypeEnum for the others. This query still points at the older iProcessingVoucherType. That reference probably stops compiling once the old enum is retired, and it keeps a second, separate definition of the release voucher code alive.

I switch the reference to VoucherTypesEnum.iVT_ReleaseVoucher and keep the member name and the Short cast, so the emitted SQL literal should stay identical. That only holds if the numeric value matches, and I still need to verify it in the enum definition. Any remaining iProcessingVoucherType usages elsewhere need a look as well. A test should pin the generated WHERE clause, checking that the VoucherType number for release vouchers is unchanged for a given branch and date.